The managed ChunkData wrapper is unusable. Creating one, copying one, reading its lines and disposing it all throw NotImplementedException. As a result, BufferPtr.ChunkData cannot hand per-frame chunk information to callers. We need ChunkData to wrap a frame's native chunk block and expose its lines. It must also remain valid after the frame buffer it came from is released, and free its native memory when disposed.

At the moment every member of ChunkData that matters throws: the Line constructor, the copy constructor, _InitLines and OnDispose. The buffer side wants to build ChunkData from the raw CDalraVex.ChunkData pointer held in its buffer. It then disposes that object in its own OnDispose, just before it deletes the native buffer. One option is for ChunkData to borrow that pointer directly. The trouble is that any ChunkData copied out or held past the frame would then read freed memory. So I add a constructor that takes the native pointer and stores its own copy through CDalraVex.ChunkData.Copy. A null pointer stays null. The copy constructor can then just chain to it using the source's m_pChunkData.

Each Line simply wraps a pointer obtained from CDalraVex.ChunkData.GetLine on our own copy. _InitLines sizes the array from LineCount, or to zero when the data is null. OnDispose disposes the lines, deletes the copy through NativeModule.delete and clears the pointer. I still need to check that NativeModule.delete handles null and that Line's own dispose does not free memory belonging to the copy. Tests should cover three things: a copy stays readable after the source is disposed, null chunk data yields no lines, and dispose releases the memory exactly once.